Some fields and local variables in the Hebrew date code have names that don't describe what they hold. Examples are the backing field of `days` and the value that postpones Rosh Hashana from the molad. They should get names that say what they mean, so the calendar arithmetic is easier to read and maintain. Behaviour must not change.

The `days` property is backed by a field called `bf`. That name says nothing, and it sits next to another field, `pyom`, which follows a "p" prefix convention. In the new-year calculation, a local called `freq` is set to 0, 1 or 2 depending on the weekday of the molad and the two fractional thresholds. It is then added to the truncated molad day. That is the dehiya, the postponement, and has nothing to do with frequency. I'll rename them to `pdays` and `dehiya`, which matches the existing style and the Hebrew terms already used in the code. Every use is within the lines I'm touching, so the switch cases and the return expression just take the new names.

A companion cleanup in the `dateEzrahi` XML loader renames the one- and two-letter locals in the same spirit. These are pure renames, so the existing date tests should pass unchanged. A quick check of a few known Rosh Hashana dates would confirm the postponement logic is untouched.